When a project is exported, the voice-sample copy loop builds its file name twice. It builds the base name once and then again on every clash retry, from the same expression. This is a small refactor. The naming should stay exactly the same ("name.wav", then "name 2.wav" and so on). The goal is a single source of truth for that name, so the two spots cannot drift apart.

Today, for each voice whose sample wav exists, the code computes Studio.SafeName of the name, falling back to v when n is empty, and appends ".wav". If that file already exists in the voice subfolder, the loop recomputes the same SafeName expression on every pass and appends " {k}.wav" with k counting from 2. The behaviour is correct, but the duplicated expression is a maintenance hazard. If someone changes the fallback or the sanitising in one place and not the other, collided samples would get names unrelated to the first one. It also recalls SafeName on every collision, which is pointless.

I'll compute the sanitised base name once into a local and build both the first path and the numbered retries from it. Output names, the k sequence, the copy and the listing line all stay as they are. The sibling exporter has the same duplicated pattern with app and uuid, so it gets the same treatment. A test should check that two voices sharing a name produce "name.wav" and "name 2.wav".